When a section candidate list has a stored initial index that is larger than the number of candidates, the code throws when building the default section name and again when choosing the section for preview geometry. An out-of-range initial index should instead be tolerated: the default name should be left empty and the preview should fall back to the middle candidate.

Two places in this file index straight into a collection with mInitialIndex, and each checks only that it is non-negative. In the block that fills names from the candidate sections, dflt is set to names[mInitialIndex]. An index at or past names.Length throws, and the existing comment says so. In initSection, index is mInitialIndex when it is non-negative and otherwise mSectionIds.Count / 2, so a stale index likewise runs off mSectionIds.

Since the values already feed through a conditional, the smallest fix is to add an upper-bound check to each condition: against names.Length for the default and against mSectionIds.Count for the preview index. I won't clamp to the last element. For the default, the existing fallback is the empty string, and for the preview it is the middle candidate, so an out-of-range index should behave exactly like "no initial choice". An empty mSectionIds still throws in initSection, and I leave that as it is. The comments need updating to match. A test should pin an index equal to the count (the boundary), an index past it, and a valid index, which must still be used.